When a walk is added, the check that skips targets too close to the start point compares a squared horizontal distance against a plain distance threshold. The wrong moves get skipped or kept. The skip decision should use the real horizontal distance, so short moves behave correctly.

In AddTurnAndWalk, the ref overload of LengthXZ returns x² + z², and its doc comment says callers compare it only with other squared values. Its result is then tested against minimumWalkDistance. The comment at that spot says this field holds the plain length of WalkStart plus WalkEnd, so the two values are in different units. When the distance is below 1, squaring shrinks it, and walks get skipped that should run. When it is above 1, squaring inflates it, and moves that are too short are not skipped.

I could square minimumWalkDistance at the call site instead. But a helper named LengthXZ that returns a squared value is the real trap, and a separate DistanceSquaredXZ already covers the squared case. So I will have the ref overload delegate to the by-value LengthXZ, which takes the square root, and drop the misleading comments. The strict "<" comparison stays as it is. Before changing it, I need to check every other caller of the ref overload, because any that relied on the squared result would break. A test should use a target whose horizontal length lies just below and just above minimumWalkDistance, with values both under and over 1, and check whether the walk is skipped.